On the supplementary page, the project titles copied from line 200 of T661_2 are wrong on every copy after the first. Copy 1 shows titles from rows that belong to copy 0, and later copies overlap in the same way. Also, the titles for Project7 through Project20 are written to T661_6 instead of the supplementary form, so they never appear there, even on copy 0. Only Project6 lands in the right place today. Each copy should show its own fifteen projects, in order, with no overlap, and every title should appear on the supplementary form.

Each of the scripts T661Sup_1_T661_6_Project6_Script through Project20_Script reads S32Line200 from T661_2 at a row index built as CurrentMultiple() * 5 plus a fixed offset. The offset runs from 5 for Project6 to 19 for Project20, one higher per project. The script then assigns the string to the current copy. That makes fifteen projects per copy, but the stride between copies is only 5. So copy 1's Project6 reads row 10, which is already copy 0's Project11, and copy 2's Project6 reads row 15, which is copy 0's Project16. Every copy past the first repeats most of the previous copy's titles and skips the rest.

The fix is to make the stride match the number of projects per copy: CurrentMultiple() * 15 plus the same offsets. Copy 0 then covers rows 5 to 19, copy 1 covers 20 to 34, and copy 2 covers 35 to 49. The blocks are contiguous with no gaps or overlaps. The offsets themselves are right and stay as they are. So do the int-to-decimal cast, which the indexed GetValueStr overload needs, and the read from "T661_2" / "S32Line200". The doc comments give worked examples such as "copy 1 reads row 11" or "copy 2 reads row 17". I will recompute those for the new stride so they don't mislead the next reader. The examples for copy 0 stay the same because the multiplier drops out.

The second fault is in the assignment target. Project6 assigns to "T661Sup_1", but Project7 through Project20 assign to "T661_6". The script names all say T661Sup_1, and the field names are T661_6_ProjectN. So the form argument in those fourteen scripts is probably a slip, and the values go to a form that doesn't own those fields on the supplementary copy. I will change them all to "T661Sup_1" to match Project6. This bug exists even on copy 0, which is why it has to be fixed together with the stride and not treated separately.

I could collapse the fifteen near-identical scripts into one parameterised helper, or lift 15 into a named constant. I'll keep the per-field scripts as they are for now. The script names look tied to specific form fields, and the engine probably finds them by name, so changing their shape risks more than the two targeted corrections do. The comment that tells maintainers to keep offsets one apart still holds and stays.

Edge cases: the highest copy now reads much further down T661_2 than before. I need to check that T661_2's line 200 table has enough rows for the largest supported CurrentMultiple(). I also need to confirm what GetValueStr returns for a row past the end, probably an empty string. The functions that sit between these scripts and share the same stride pattern, along with any other scripts in the project that index T661_2 by CurrentMultiple(), still need a look to see whether they assume 5 or 15 rows per copy. If any do, they should change in the same way so the pages stay aligned.

A test should fill T661_2 rows 5 through at least 49 with distinct titles and run the scripts for copies 0, 1 and 2. It should then assert three things. First, each ProjectN field on T661Sup_1 at copy k holds the title from row 15k plus N−1. Second, no two (copy, project) pairs read the same row. Third, nothing is written to T661_6 by these scripts.